After a boss fight fails, later boss countdowns end too early. They stop once the timer reaches the previous enemy cooldown instead of running down to zero. Every boss attempt should get its full time, with the timer counting all the way down before it fails.

Right now BossCR loops while bosst > bossd. Both fail paths, the one inside BossCR and the matching one around the Leader coroutine, write bossd = (float)MONSTER_CD. From then on, any boss countdown stops once bosst falls to that cooldown value instead of 0, so the player loses that much time on every later boss. I could reset bossd at the start of BossCR or change the loop to compare against 0. But bossd is probably meant to stay 0. Having both fail paths write 0 fixes the cause in one place each and leaves the loop alone. Both writes have to change together, and the BossCR comment that says bossd holds the last cooldown needs rewording.

The test should advance to the next level and wait 14 seconds. It should then check that mob 3 is still being fought and that bossTimeTxt shows a value between 0 and 1.99 seconds. It should then wait another 1.5 seconds and check that the fight has failed back to mob 2, so the countdown really reaches zero.